A manager that survives scene loads still keeps event handlers from actors that were destroyed with the old scene. Publishing an event afterwards, such as showing a game message in a second round, calls into those dead objects and fails. Publishing should reach only live subscribers.

Publish goes over a copy of the callback list for the event and invokes every delegate. That copy lets a handler subscribe or unsubscribe while it runs. When a scene unloads, the actors that subscribed are destroyed, but a manager kept across scenes still holds their delegates. Unless those actors unsubscribe on destroy, and probably not all of them do, the next publish calls a handler on a destroyed UnityEngine.Object. Touching its components then throws. I could try to make every actor unsubscribe reliably. A single check at the point of publishing is simpler and catches whatever gets missed.

The check is on callback.Target. If it is a UnityEngine.Object, I rely on Unity's overloaded == null, which is true for destroyed objects, and skip the callback. Static methods have a null Target, and plain C# closures have targets that are not UnityEngine.Object, so both still get called. The stale entries stay in the list, which is harmless but worth knowing. I also update the doc comment. The test should leave the first round, spawn again, publish a game_message "Second round", and assert that the single live GameMessageActor shows that text and that no error lines appear in the log.